The host tests interfere with each other and with the machine they run on. The receivers' broadcast and the controllers' discovery leave the machine, the backend and console can clash between runs, and several started hosts compete for the receivers' fixed ports. The tests should run isolated and repeatably.

The test configuration dictionary sets only timing values such as INTERVAL, TIME_FRAME and PRESENCE_TIME. Everything network-related falls back to defaults. I pin CLIMAX_BROADCAST_ADDRESS and DISCOVERY_GROUP to 127.0.0.1 so broadcast and discovery stay local. I give BELRETOR_HOSTNAME a random 127.0.x.y loopback address, drawn per run via Random.Shared, so the backend is unlikely to collide with a real one or with another run. I set TELNET_PORT to 0, which probably lets the console take an ephemeral port.

The receivers listen on fixed UDP ports, so HostStartTests and the fixture's host cannot bind at the same time. Making those ports configurable would be a bigger change. Instead I put HostStartTests in the same "Host" collection so xunit runs them one after the other. I also harden the ClimaxServer listener: a failed UdpClient construction now goes through the finally, which closes it only if it exists. A test should confirm that hosts start and stop one after another without a bind error.